The pause menu code restores the time scale with awkward casts like `(float)1`, and similar redundant float casts of integer literals are scattered through other scripts. Clean these up so the code reads naturally, without changing any game behaviour.

In `GravityPauseMenu`, every branch that leaves the pause state sets `Time.timeScale` to `(float)1`. That happens in the continue branch, the exit branch and the fallback branch. After that, each branch sets `Time.fixedDeltaTime` to `0.03f * Time.timeScale`. The cast is noise. Writing a `1f` literal gives exactly the same float value and says what is meant. Because the value does not change, the physics step and the branch logic stay as they are: destroying the parent object, resetting `GenelGravity.Pausemu`, and calling `ResetStatic` and `LoadLevel(0)` on exit.

The same pattern shows up elsewhere. It appears in `Vector3` constructors in `KameraDusenGravity` and `kupYap`, and in `transform.Rotate` calls and a multiplication in `UcgenDon`. There the int literals convert implicitly to float, so I can simply drop the casts. In `UcgenDon`, `donus * 0.666666f` still promotes to float before the int cast, so the truncation result is unchanged. No new test is really needed. At most I would check that resuming from pause still restores normal speed.